A headless run that gets only task options (for example `--zamowienia`) and relies on the saved connection settings is handled badly when that connection fails. Once the connection check fails, the remaining command-line options are never read. Such a run should report failure with exit code 2, the same as a run whose explicit login options fail to connect, so scripts can detect it.

In `OdpalanieParametrow`, when no login options are given, the code checks the connection built from the saved configuration with `ConnectionHelper.CheckConnection`. If that fails, it may set `parametryLiniiPolecen.ExitCode = 2` under a condition, then returns at once. Everything below is skipped, including reading the task options. That probably means the run is not recognised as headless, and `CoAktualizowac` stays empty. My fix is to drop that early return so the task options are still read after a failed saved connection. I leave the connection error handling as it is. I'll update the comment to say that only the task options are read afterwards. I still need to check that nothing further down assumes `IsConnection` is true.

I'll turn the existing fact into a theory with two cases: explicit login options pointing at an unreachable server, and bare `--zamowienia` using the saved settings. Both must end with `ExitCode` 2. Because `Form1_Load` may now go on and show dialogs, I'll wrap it in `ClosingDialogs`, answering every dialog so the test cannot hang.